The `TransactionControlInfo` on on-account payments exposes its summary under a misspelled property name, `TransactonSummary`, with the "i" missing. The typo has spread into the QUAREBEX export filters and the service that loads on-account sales. A similar slip, "Data" where "Date" is meant, sits in a period-service method name that the export queue calls for the previous-month range. The names should read correctly everywhere they are used. Searches, code review and new callers should not have to copy a spelling mistake. The behaviour of the exports must not change.

In this export file, the on-account handling walks each sale's `Payments`. For each payment it checks that `TransactionControlInfo` and its summary are non-null. In two places it then keeps the payment, or returns true, only when the summary's `ClerkID`, `ShiftNumber` (compared to `shiftNumber.ToString()`) and `BusinessDay` all match. In two other places it marks the sale as in the batch (`saleIsInBatch`) when only the `BusinessDay` matches. Every one of these reads goes through the property `TransactonSummary`. The name is simply misspelled, and nothing about the logic is wrong.

The root of the typo is the property declaration on the on-account transaction control info business object. It is marked `[XmlIgnore]`, so renaming it to `TransactionSummary` does not change the serialized shape. I can rename it there and fix every reference in one pass.

I considered leaving the old name as a forwarding alias, but that keeps the misspelling alive and gives two names for one thing. These are all internal callers that get compiled together, so a clean rename is simpler. The same reasoning applies to `StartDateEndDataByFiscalYearMonthNo` in the period detail service. I'll rename it to `StartDateEndDateByFiscalYearMonthNo` and update the `PreviousMonth` branch of the export queue that calls it.

Besides this file, the service that attaches summaries to control infos must assign the renamed property. Its in-range filter over payments must also read it. A stale reference anywhere fails to compile, so the build will catch anything I miss. Still, I should grep for "Transacton" and "EndData" to be sure. That matters most for any reflection, binding or string-based lookup, which the compiler won't flag. I expect none, but it is worth the search. The null checks and comparison conditions stay exactly as they are. Only the identifiers change, so the clerk, shift and business-day matching behaves the same.

For tests, the goal is to pin down that behaviour is unchanged. A payment whose summary matches the clerk, shift and business day should still be collected. A payment with a null `TransactionControlInfo` or a null summary should still be skipped. The business-day-only check should still set `saleIsInBatch`. The loader should still populate the summary from the store by `TransactionSummaryId`. The previous-month range should still give the same start and end dates.